Downloading the same file twice fails on the second call. With overwrite on or off, `comms.downloadFile` should return the saved file's path both times. The single-argument `HashToLong` must give the same ID that ResourceManager's lookup gives for that file name.

Today `HashToLong(string)` takes the first eight bytes of a SHA-256 digest, reads them as a long and masks off the sign bit. That gives a value anywhere in the positive 63-bit range. The resource lookup by file name probably produces a bounded ID instead. So the ID computed for a local file here does not match the one ResourceManager finds, and a repeat download, probably the non-overwrite path, cannot resolve the existing file. The fix is to make the one-argument overload return `HashToLong(text, 1000000000, 0)`, so the two sides agree. I will document that contract on the method.

I can't simply have the one-argument overload delegate while the ranged overload still calls the one-argument one. That would recurse forever. So I move the raw digest into a private `Hash` helper. The ranged overload uses `Hash` and `HashToNegativeLong` uses `Hash`, which keeps both of their outputs exactly as they are now. Other callers of the one-argument `HashToLong` will now get smaller values, and I still need to check them. The test downloads one stub-server page twice under one name, once with overwrite true and once with false. Each time it asserts there is no error and that the returned path holds the page content.